If I leave a poker machine while it is still counting a win, or just after the count finishes, and then sit at the same machine again, the new session is not reliable. The old game's scoring keeps running after the screen has closed: it can reach into the closed screen or push the new machine back to idle partway through a game, and it can log exceptions. Leaving a machine mid-payout should end that game completely. Sitting down again should give a clean machine, whose first bet starts at the first stage, with nothing from the old session thrown or logged.

Pressing the score button puts the machine's FSM into its score state. That state marks IsScoreState, starts Run(param) as a fire-and-forget coroutine and, when not in auto play, starts DelayLight. Run counts the win into the gold through SettleSelfGold and stops the win display. It sets the buttons to ScoreOver, waits 2000 ms on the timer and then calls param.SetState(param.Idel_State). DelayLight waits 500 ms and then sets the welcome state on the main component. Neither wait takes a cancellation token. The comment in the state even says the run uses none, so it always plays to the end.

That is fine while the screen stays open. When the player closes the machine during that window, though, the coroutines outlive the screen. After its 500 ms DelayLight touches a main component that may already be disposed. After its 2000 ms Run calls SetState on an FSM that belongs to a dead screen. The FSM component is made through ComponentFactory.Create with the default arguments, so it is probably drawn from the object pool. If so, a quick return to the same machine can hand the new screen the very FSM instance the old coroutine still holds. The stale SetState would then knock the new game back to idle in the middle of its first stage, and that is the worst result.

I will fix this at the source rather than guard each callback. DelayLight gets the FSM's cancellationTokenSource token, and so does the final 2000 ms wait in Run. The comment will then say the run ends with the screen, whose Dispose cancels that token. Guarding with IsDisposed checks after each await is the other route the code invites. It would be fragile, because a pooled FSM that has been reused is not disposed, so the check would pass and the stale SetState would still land on the new game. For the same reason I will also create the FSM with the second argument of Create set to false. That probably keeps it out of the pool, so an old coroutine can never hold the new screen's instance. I still need to confirm that the token source is a fresh one per FSM and that Dispose really cancels it, or the cancelled wait is only cosmetic.

The edge cases are leaving during the 500 ms light delay, leaving during the count itself, and leaving in the 2000 ms ScoreOver pause. The count through SettleSelfGold is not given a token here. The test I plan leaves after the count has matched the gold, which covers the pause and, through the 500 ms delay, the light. A cancelled WaitAsync should end the coroutine quietly rather than log a stack trace, and that is worth checking.

On the test side, the sit-and-wait-for-bet sequence is repeated across the poker tests, and the new test needs the console capture as well. I will pull them into small helpers, along with one for betting a single stage and opening until the score button is live. The existing tests then shrink without changing what they assert. The audio test keeps checking that no "AudioClip" message appears in the captured output.

The new test logs in with a fixed full-house deal, sits at seat_1 of table 0, bets, opens and presses score. It waits until SelfGold equals the account gold, closes the machine and returns to the lobby. Then it sits again and plays one stage. That second game takes longer than the old 2000 ms wait, so any stale SetState would already have fired. The test asserts the FSM's BetStage is still First, and that the captured log has no stack frame of the form "at ETHotfix." followed by a PAMAN type.